The cache wrapper's Add method should name its expiry parameter absoluteExpiration rather than ttlSeconds, so callers that pass it by name use the same term as the policy it sets. The behaviour must stay exactly the same.

Today Add takes a double called ttlSeconds. It maps CachePriority to CacheItemPriority.Default or NotRemovable and sets policy.AbsoluteExpiration to DateTimeOffset.Now plus that many seconds. It wires OnCacheEntryRemoved_Callback and calls cache.Set. The comment already says the lifetime is absolute from the moment of adding, and a later read does not extend it. So naming the parameter after AbsoluteExpiration matches the intent. I only rename the parameter and its one use. The type stays double and the value is still seconds added to Now.

I could instead take a DateTimeOffset, like the LazyCache Add that the new tests call. That would change every call site and the meaning of the argument, so I won't. The new name sounds like a point in time even though it is a duration. I keep the comment so that stays clear. Positional callers are unaffected, but any call that passes ttlSeconds by name has to be renamed, and the whole project still needs a search for those. A test should check that an entry is present before the given number of seconds and gone after, and that reading it does not extend its lifetime.